Closing the camera pane leaves its MJPEG stream running: frames and timeouts can still reach the closed view, and an active recording is not finished, so ffmpeg never closes its file. Separately, if the user stops a recording before the first frame arrives, the recording starts anyway once the stream's frame rate has been measured. On the chart side, log review and graph tracks drawn on a chart series should show an over-range or under-range reply as a gap in the line. Closing or stopping should always end recording cleanly.

Closing the video view today only tells `_recordingBehavior` to stop recording. The `_mjpeg` recorder stays alive with its handlers attached, the cancellation token is never signalled, and `frameReadTimeout` and `videoRecordingStopTimer` keep running. Stopping the video already tears all of this down, so closing should do the same. It should stop both timers, cancel `tokenSource`, detach `FrameReady`, `ErrorRecording` and `Error`, dispose `_mjpeg` and null it. Detaching before disposing matters, because a frame that is already in flight must not land on the closed view.

Disposing the recorder is not enough yet, because `MjpegRecorder.Dispose` only calls `StopStream`, and the cancelled path in `Run` does the same. A recording that is running when either happens leaves ffmpeg with an open file. Both should also call `StopRecoder`. That is harmless when nothing is recording, because the method returns early when there is no encoder task.

The early stop is the subtler bug. `StopRecoder` returns at once if `lifeEncoder` is null, and it reads that field outside `SyncLock`. Between `StartRecorder` and the first frame, the recorder is probably still measuring the frame rate. It seems the encoder task does not exist yet, while `recordingFilename` is already set. A stop in that window therefore clears nothing, and when the measurement ends the code finds a filename and starts ffmpeg. I will take the task reference inside the lock together with clearing `lifeEncoder`, `converter`, `recordingFilename` and `IsRecording`, and return only after the lock if there was no task. The cleared filename is what prevents the later start. Reading and clearing together also closes the gap where another thread could change `lifeEncoder` between the check and the lock.

For the charts, the error values on the track class are plain settable properties. This constructor does not set them, and what an over-range reply is plotted at on a chart series today still needs a look. Whatever that value is, it is not a gap. The doc comments describe sentinels meant for OxyPlot, where `double.MaxValue` and `double.MinValue` simply are not drawn. On a chart series, NaN is the value that gives a gap, so I will set both values to NaN as defaults in the constructor. Callers that want a different value can still assign one afterwards. I prefer this to filtering at draw time, because it keeps one place that decides what an error looks like, and the doc comments should say so.

The recording test becomes a theory over stopping versus disposing, and asserts that `IsRecording` is false afterwards. Both cases must produce an AVI that holds all five JPEG frames and the crosshair comment. I will factor out helpers for the JPEG frame, the recorder built under the counting UI context, and the stream state, because a second test needs all three. That test starts a recording, stops it at once, and serves two frames. It then waits for three UI posts, two frames plus the end of the stream. At that point the recorder must not be recording and the file must not exist.

A third test builds the chart track on a `LineRenderableSeriesViewModel` with a normal reply and an over-range reply. It must find two points, the last one NaN. It sets the static `ResponsePipelineFactory.PipelineFlags`, so the class joins the "Pipeline state" collection to keep it from running in parallel with other tests that touch that state.